This particle material node still reads its position, colour and size buffers, and its null drawer, straight off the particle data object. The other particle material nodes now go through the particle data's reader context. The node should fetch the same buffers and drawer that way, so it keeps building and binding correctly. It should behave exactly as before when drawing particles with or without colour and size.

Today, in the branch without computed input, this node binds POSITIONBUFFER, COLORBUFFER and SIZEBUFFER from `particles.Particles.PositionBuffer.ShaderView`, `ColorBuffer.ShaderView` and `SizeBuffer.ShaderView`. In `DrawGeometry` it binds and draws `particles.Particles.DefaultNull` cast to `DX11BaseGeometry`. The neighbouring material nodes now reach their shader views, attribute checks and `NullDrawer` through `particles.Particles.ReaderContext`, so this node is probably the one still using the older per-buffer access.

I'll switch the three bindings to `ReaderContext.GetShaderView(ParticleAttribute.Position/Color/Size)` and the null draw to `ReaderContext.NullDrawer`. I'll also add the `EvveTo.Particles` using so `ParticleAttribute` resolves. I'm keeping the `DX11BaseGeometry` cast and the `Bind(RenderContext, null)` call. That still needs a check against `NullDrawer`'s actual type, because one other node calls `Bind` with a single argument.

The colour and size branches here still key off `Properties.EnableColor` and `EnableSize`, whereas two of the other nodes use `ReaderContext.HasAttribute`. I'm leaving those conditions as they are to keep the change narrow. It is worth checking what `GetShaderView` returns when a flag is on but the reader context has no such attribute.

A test should draw with colour and size both on, both off, and mixed. It should assert that the bound views are the reader context's views, that HASSIZE tracks `EnableSize`, and that the null drawer is bound and drawn once.